When one of the Enrol pages hits an error, the catch handler is supposed to append the exception and current user to UserError.txt and send the visitor to the error page. If the session has expired or was never set, building the log line fails with a null reference. The real exception is then hidden, nothing is logged, the visitor does not reach the friendly error page, and the log file can stay open. Error logging should work whether or not a user is in session, and the log file should always be released.

Each of the four catch blocks in this page does the same thing. It maps `..\\UserError.txt`, opens a `StreamWriter` in append mode with Unicode encoding, and writes the exception message, the full exception text, `Session["Eo_UserLog"].ToString()` and the time. It then writes a separator line, calls `sw.Close()` and redirects to `../PageError.aspx` with the message in the query string. The writer is only a local, and closing it depends on reaching `Close()`.

The weak point is the session lookup. When `Session["Eo_UserLog"]` is null, for example after a timeout, `.ToString()` throws a `NullReferenceException` inside the catch. Three things go wrong at once. The new exception escapes in place of the one we meant to record, so the log loses it. The redirect to the error page never runs. And because the throw happens after the writer is constructed but before `Close()`, the file handle is left to the finalizer, so the next error to arrive may find UserError.txt still locked.

I am fixing both causes in place rather than restructuring. `Convert.ToString(Session["Eo_UserLog"])` returns an empty string for null, so the log line still builds, just with a blank user segment. Declaring the writer with `using` means it is disposed on every path out of the catch block, whether that is a throw from `WriteLine` or the exit through `Response.Redirect`. I am keeping the explicit `Close()`, because disposing after closing does no harm.

A `try/finally` or a one-shot `File.AppendAllText` would also work. The `using` declaration keeps each block almost line for line the same, and the same handler pattern is being updated the same way across the other module pages (GL, reports, FinanceManage, PPM, Structure), so I want this page to match them. The `using` declaration form needs C# 8 or later. The project's language version probably allows it, but that still needs a look before building. I am not changing the redirect text or the log format beyond the null handling.

A test should pin down three things.
- With `Session["Eo_UserLog"]` cleared, forcing an exception in each of the four guarded paths still appends a log entry with an empty user field, followed by the separator line.
- The request still ends on `PageError.aspx`.
- With a user in session, the entry still contains the user name exactly as before.

Another check is that UserError.txt can be opened for writing straight after the handler runs, which confirms the handle is released.